The setup code for the player host still has leftovers that make it harder to read than it needs to be. Several foreach loops copy their loop variable into a second local before capturing it in a lambda, under throwaway names like blank, shown and tab. The message-item wiring uses a meaningless local name, item1. We want these loops and locals to read plainly, with one well-named variable each, while every registered effect, every store tab button and the message item behave exactly as they do today. This is a readability cleanup with no behaviour change.

Right now the effect registration loops iterate over "Poof", "Smoke", "Snow", "Transform" and "Alerted", "Confused", "Gaseous", "TargetPrefab". Inside each loop body the iteration value goes into a fresh local, name, and the factory lambda passed to Register captures that local. It calls either new GameObject(name) or Shown(name, null, Vector3.zero). StorePage does the same thing in another file. It copies each Menu.StorePageType into type before the button callback captures it for menu.ToStore. The copy is the old guard against every closure seeing the last iteration value.

Since C# 5, foreach declares a new iteration variable on each pass, so each lambda already captures its own value. The extra local adds nothing, and the dummy names make the loops look odd. I'll name the loop variable itself name, or type in StorePage, and drop the copy. I'm not wrapping the lambdas in helper methods or switching to for loops, because that would add structure for no gain. The one thing I have to confirm is that the project compiles under C# 5 or later. I expect it does, but it needs a check. On an older compiler this edit would quietly make every effect factory build the last name in its array, and every tab would open the last store page type. That is exactly the bug the copies were written to prevent.

The item1 rename to messageItem stays local to that block. The value still comes from message.AddComponent<MessageItem>(), and its panel, mTitle, mMessage, left, right, mLeftBtLabel and mRightBtLabel are looked up from the same control names and parents as now. Nothing outside the method can see the local's name, so no other code changes with it.

A test should resolve each "Effects/" key and check that the created object carries its own name, not the last one in its array. For StorePage, a test should fire each "Tab_" button and confirm that ToStore receives that tab's own StorePageType. The message item's fields should still be bound to the same named controls after the rename.